The LodChase script still uses placeholder local names that hide what the values mean. In the player-tracking step, a boolean called `flag` decides whether the projected player point is allowed to move. In the movement step, a float called `num` scales the lerp toward the target. A reader has to work out both from the surrounding expressions, and the comment has to refer to `flag` by name. These locals should get names that say what they hold, and the behaviour of the chase should not change at all. This is part of a wider effort to make these gameplay scripts easier to read and maintain.

In the path-following code, `flag` is true only when `pathNodeIndex` is not the last node and the new `playerPoint` is closer to `pathPoints[pathNodeIndex + 1]` than `playerPointOld` was. If it is false and the new point is closer to the current node than the old point, the old point is kept, so the target never slides backward. The comment above already explains this, but it has to say "flag is true when…", which tells the reader nothing without that comment. I'll call it `closerToNext`, because that is exactly what the comparison computes, and reword the comment to match. Something like `keepOld` would describe the branch rather than the comparison, and the value is also false for the last node, where no next node exists, so it would read wrongly there.

Further down, `num` is `Vector3.Distance(base.transform.position, targetPoint)`, and it feeds the lerp factor `Time.deltaTime * 0.25f * num * introTween * movementSpeedModifier`. Naming it `distance` makes the existing comment ("the lerp factor grows with distance") line up with the code. It sits in a local scope with no other `distance` symbol in the method as far as I can tell, though I still need to check that nothing else in scope shadows it.

This is a pure rename. Every expression, comparison and constant stays identical, so the edge cases are unchanged: the last-node guard, and `introTween` ramping from 0. The same treatment goes to the neighbouring enemy and weapon scripts, replacing `num`, `vector` and `gameObject` locals with descriptive names. There is no new behaviour for a test to check. A check that the project compiles, plus a playthrough of the chase to confirm the follower still moves and holds its place on the path the same way, is enough.